The plaster take-off export is hard to maintain because the row, summary and estimate fields have names that say nothing true about what they hold. The field called Name carries the floor, Code carries the location, Cost carries the söve area, Rules holds the deductions, and Revision counts skipped items. Anyone editing the CSV writer or the on-screen tables has to decode each column by position, which is how columns get shifted or swapped. Every field should be named for the measurement it carries, and the exported files and tables must stay exactly as they are now.

Today the CSV writer fills each detail row from RoomRecord in a fixed order: Name, Code, Level, Department, Area, Perimeter (or "-" when zero), Height, Volume, Cost and Unit. It then adds Rate and Margin when the rule flag is set, and ends with Total and Note. The headers say floor, location, type/poz, category, length, height, gross, net, söve and plaster area. The builder confirms the mismatch: Name is set from kalem.Level, Code from Location, Level from PozNo, Area from Length, Perimeter from Height, Height from GrossArea, Volume from NetArea, and Cost from the söve allocation. The output is correct, but only by position. The per-poz summaries (Width, Height, Area, Depth, then Volume, Cost, Margin) and the per-location summaries (Length, Weight, Price, Cost, Total) have the same problem, and so does Estimate itself with Rules, Areas, Costs, Revision, TotalDepth and TotalCost.

The cause is simply naming. I want each property to carry the name of its column: Level, Location, PozNo, Category, Length, Height, GrossArea, NetArea, SoveArea, PlasterArea, AddedOpeningArea, BilledArea and Volume on the row. The summaries get the same area names. On the estimate, Deductions, SoveAreas, OtherModeSoveAreas, SkippedCount, TotalPlasterArea and TotalBilledArea replace the old names. I considered leaving the fields alone and adding doc comments or a column-to-field map. But the RoomRecord comment already warns that nothing links the values, and a comment does nothing to stop the next misplaced field. Renaming makes the writer read the same way as its header list.

The dangerous part is that several old names are reused with a different meaning. On the row, Level used to hold the poz number and will now hold the floor. Height used to hold the gross area and will hold the height. Volume used to hold the net area and will hold the final quantity that Total held. Length in the location summary used to hold the net area. Any usage I miss will still compile and will then print the wrong figure. So I cannot rely on the compiler. I have to find every reader and writer of these names by hand, including the rest of the builder where the row and summaries are filled, which probably also sets the plaster, billed and volume values.

Behaviour has to stay exactly the same. That includes the "-" for a zero height and the null check on the deductions object behind boslukVar, which all three row kinds test before adding their two extra columns and which guards KuralRaporu. It also includes the difference line in the rule section, which stays billed minus physical and is now read as TotalBilledArea minus TotalPlasterArea. The comment that says KuralRaporu relies on the rules object being non-null should follow the rename.

Outside this writer, the command that draws the poz, location and sharing tables reads the same summaries and estimate fields and needs the same renames. That covers the skipped-item warning and the söve-excluded warning that checks the deduction item count. The builder's summary comment should now say rows are sorted by level, then poz, then id, with summaries by poz and by location. The summary classes and Estimate need their declarations renamed too. Any other consumers still need a look.

A test should export a fixed set of items twice, once under the Turkiye rule and once under another rule. It should compare the CSV text with output captured before the rename, checking the column count per row, the zero-height dash, both sharing-mode totals, the rule section totals and their difference, and the skipped-item count in the warning.